The main form of the QuanoZa tool does not build. Its partial class uses connection-state values, a "show message" helper and many fields that are never declared or do not resolve. Two using directives point at namespaces that do not resolve. Information and confirmation messages are routed through the QuanoZa namespace as if it were a class. Please make the main form compile again without changing what users see: the same texts, captions, buttons and icons in the message boxes, and the same online/offline decisions wherever the tool checks whether a controller connection is active.

The main form is a partial class spread over several files. It reads and writes a large set of state: `_log`, `_conState`, `_appRun`, `_obh`, `_com`, `_cache`, `_projMgmt`, `_mruMenu`, `_dlgLost`, the Rainbow COM objects, and others. None of these members is declared in the parts I have, so every use fails to resolve. The `ConState` enum nested in the form stops at `Reset = 3`. Code elsewhere in the class, however, compares against `ConState.Stopped`, for example when deciding whether to store the cache file names in the project file.

Message boxes are a second source of errors. Calls such as `QuanoZa.Show(txt, frm.Text, MessageBoxButtons.OK, MessageBoxIcon.Information)` name the enclosing namespace, not a type, so they cannot bind. The arguments are exactly those of `MessageBox.Show`, including the YesNo overload with a default button in the version-recover query. Calling `MessageBox.Show` directly keeps the text, caption, buttons and icon unchanged. The usings for `EvveDex.AlarmObjects` and `FESTIVAL` do not resolve either, so I drop them. An unqualified `Functions.ModifiedText` in another part probably becomes ambiguous once the imports settle, so I qualify it as `RainbowComponents.Functions`.

I declare the missing fields next to the enum in this file, one declaration per member. The Rainbow COM types are written fully qualified, so I do not need more usings. The key choice is the type of `_conState`. Making it a `ConState` would remove every cast, but I declare it as `int`. That matches how the connection state appears to be handled across the class: it is evaluated through `EvalConState` and compared numerically. `_connStatus` is a separate field and stays typed as `ConState`. Because `_conState` is an `int`, every comparison against an enum member needs an explicit cast. This covers `_conState > (int)ConState.None` in StartDiagnostics, StartParameterControl and the settings and time Online flags, and `_conState != (int)ConState.None` in `CreateLightForm`. It also covers `EvalConState((int)ConState.None, ...)`. Without the casts, C# refuses to compare an int with an enum. These edits reach into other parts of the partial class, not only this one.

For the enum I add `Start = 4` with description "start" and `Stopped = None` with description "stopped". Since Stopped is an alias for None, `_conState > (int)ConState.Stopped` means the same as the `> None` checks, so the cache-save and config-project paths treat "connected" the same way as everywhere else. One edge case: two enum names now share the value of None. Anything that maps value 0 back to a name or a `Description` attribute by reflection may pick either entry. I still need to check whether a description lookup is used for the status display.

The `_log` field is `readonly`, as are `_projMgmt`, `_readDevice`, `_mruMenu`, `_windowState` and `_dlgLost`. The constructor therefore has to assign each of them. I need to confirm it does, because the compiler rejects any assignment outside the constructor. The connection event has both a public `ConnectionChanged` event and a private `_connectionChanged` handler field. I should check which one the raising code uses, so that subscribers are not silently skipped.

Verification is first a clean build of the project. After that, a test should pin down the following. With `_conState` at the None value, the settings, time, diagnostics and parameter views come up offline, and the cache names are not written to the project file. With any higher state, they come up online and the names are written. The change-log success messages and the system-file warning should show the same captions and icons as before.